The WeChat API endpoints (the token and the menu get/create URLs) are hardcoded to WeChat's public host. This makes it impossible to send these calls to a different server, such as a proxy or a test stub. It should be possible to pick the host through the app's configuration, falling back to WeChat's own API host when nothing is set.

Today WXApiUrl holds ACCESS_TOKEN, MENU_GET and MENU_CREATE as full literal URLs, each repeating WeChat's host. Callers such as WXMenuService.UpdateMenu fill the {0} placeholder in MENU_CREATE with string.Format and post to it. That means the only way to redirect the calls is to edit the code. I want the base to come from an appSettings key, WXApi.Url, read once through ConfigurationManager into a private static readonly Host that falls back to the current host. Each endpoint then becomes Host plus its path. Because they stay public static strings with the same names and the same placeholders, callers do not change.

There are a few edge cases. A configured value with a trailing slash would produce a double slash, so it should probably be set without one. An empty value is not null, so the fallback does not catch it. Static field initializers run in textual order, so Host must be declared before the endpoints. The project probably needs a reference to System.Configuration. A test should check that with no setting the URLs match the old literals exactly.